Several Manager classes read source type and source category values by bare name, as in SourceType.HDMI1 or SourceCategory.CABLE_BOX. That stops working as soon as another member or type called SourceType or SourceCategory becomes visible where those names are used. The compiler then binds the name to the wrong thing, or cannot choose between two. Every such enum value reference should point unambiguously at the Manager enums, with the switch mappings and checks left exactly as they are. The goal is that the code keeps compiling and behaving the same as the surrounding code grows.

The file maps HDMI source types to FSConfigAdapter string keys. The switch sends SourceType.HDMI1 through HDMI8 to DETECTION_STATE_AND_SETTER_HDMI1 through HDMI8 and returns false for anything else. The file also decides whether a source counts as a cable box. That is true when its category is CABLE_BOX, or when it is HOME_THEATER with an MbrActivityIndex of at least 0 and an MbrActivityMode of STBHTS. A further switch accepts HDMI1 through HDMI8 and then checks the port index from SourceTypeConverter.GetHdmiPortIndex. Every one of these branches names the enums as bare SourceType and SourceCategory.

The trouble is C# name lookup in expression position. In an expression, a simple name like SourceType is looked up among the members of the enclosing type, such as properties, fields and methods, before the compiler searches namespaces for a type. The SourceInfo objects here already carry properties named SourceType and SourceCategory. The classes themselves probably have, or are about to gain, something with the same name, or another namespace exposing a type of that name may be imported. In either case SourceType.HDMI1 can resolve to a member access on the wrong symbol, or become ambiguous. The declarations such as "SourceCategory sourceCategory = ..." are in type position, where that clash does not arise in the same way. So I leave those alone and only touch the places where an enum value is read.

The fix I prefer is to qualify each enum value reference with the enclosing namespace segment, Manager.SourceType.X and Manager.SourceCategory.X. The code is already inside Tizen.TV.Service.CoBA.Core.Manager, so that short prefix resolves to the namespace, provided nothing nearer is itself called Manager, which I still need to check. I considered a using alias, but an alias is one more name that could collide, and it hides at the call site which enum is meant. Writing out the full namespace everywhere is noisy. Renaming the properties on SourceInfo would spread far beyond these files. The Manager prefix is local, explicit and changes no behaviour.

Edge cases are mostly about not changing meaning. Each case label must keep pairing with the same key: HDMI1 to DETECTION_STATE_AND_SETTER_HDMI1, and so on through HDMI8, with the default still returning false. The fallback branch that logs "use previous data" must still return true for CABLE_BOX, or for HOME_THEATER with MbrActivityIndex >= 0 and mode STBHTS. SourceMbrActivityMode is referenced the same way. I qualify it only if it turns out to have the same kind of clash, since I don't want to widen the edit without cause.

The same pattern has to be applied wherever these enum values appear across Manager. That includes the category query, which assigns Invalid on failure and None for unlisted device types. It includes the on-TV config parser, which maps "TV", "HDMI1" to "HDMI8", "AV" and "COMP", and falls back to Undefined. It includes the category-to-DeviceType mapping and the USB SourceInfo initialiser. Further files probably reference these enums too and need the same search. A reference I miss either breaks the build or, worse, binds silently to a member of a compatible type.

For tests, the most useful guard is that the project builds cleanly. Beyond that, I want the existing behaviour pinned down. HDMI1 through HDMI8 should give their matching detection keys and any other type should return false. The cable box check should be true for CABLE_BOX and false for HOME_THEATER when MbrActivityIndex is negative or the mode is not STBHTS. Parsing each tv-source string should give the expected SourceType, with Undefined for unknown strings. A category query that throws should give Invalid, and an unlisted device type should give None.